The leaderboard's top-player background and rank sprite lists keep growing every time the leaderboard is re-enabled. That wastes memory and can leave sprites from an earlier atlas in the lists. Each enable should leave exactly one fresh set of sprites from the current atlas.

Right now AddTop4SpriteInList runs a loop from 0 to topPlayer. For each entry it appends a sprite to top4BG and top4Rank, looked up by names like "Rank" + (i + 1) through leaderBoard.GetSpriteImageRegistrationNotRequired. The doc comment says this runs from OnEnable and that the lists grow by topPlayer entries on every enable. So after a few enables the first topPlayer slots still hold sprites from the first load, and the newly fetched ones pile up at the end. Any code that indexes from 0 probably keeps using the stale ones.

The simplest fix is to clear both lists at the start of AddTop4SpriteInList. That way the refill always gives exactly topPlayer fresh entries. I could instead guard with a count check and skip the refill, but that would never pick up a changed atlas. Both lists share one loop, so clearing both keeps them aligned. I'll also update the doc comment. A test should enable the leaderboard repeatedly and check that both lists' Count equals topPlayer each time.